The duplicate check keeps files in a group that are not real copies. Files whose bytes are not valid text can compare as equal, and once one file in a group differs from the first, the remaining files are never checked and stay in the group. Every file should be compared byte for byte against the first, and only true copies should remain.

For each same-size group that is not a .mov, the first file is read with a StreamReader and ReadToEnd, and every other file is compared to it character by character. That decodes the bytes as text, so sequences that are not valid UTF-8 can turn into the same replacement characters, and two different files can read alike. The second bug is in the loop. On a mismatch it sets diff, calls classes.RemoveAt(i) and breaks. Then "if (diff) break" leaves the outer loop too, so every later path is never compared and stays in the group. It also skips r2.Close() on that path. Had the loop continued, RemoveAt without stepping i back would have skipped the path that slides into slot i.

I'll read raw bytes with a BinaryReader over File.OpenRead and ReadBytes of the stream length, keeping the reads under _lock as now. On a mismatch I'll use RemoveAt(i--) and break only the inner loop, drop diff, and close r2 every time. The inner loop still runs over f2.Length and indexes f1, which is fine while groups really hold same-size files. A test should write same-length files that differ in more than one way plus invalid UTF-8 bytes, and check that only the true copies are left.